While the Real Time Monitor runs, new graph points reach the ZedGraph control from the reader's own thread. The graph is then measured and drawn off the UI thread, which is unsafe in WinForms and fails under Mono, where text measurement must happen on the UI thread. Graph updates should happen on the UI thread so the monitor plots and stops reliably.

Right now DrawGraphPoints runs on whatever thread calls it, and that is the reader thread. It adds points through ZGphUtils.Line.AddPoints and then refreshes the curve color, all against a control owned by the UI thread. The fix belongs at this one entry point. If _view.InvokeRequired is true, I re-call DrawGraphPoints through _view.Invoke and return, and the UI-thread pass does the real work. I use Invoke, not BeginInvoke, so the reader waits for each batch to be drawn. That keeps the ordering and backpressure the current synchronous call has. The risk is a deadlock if the UI thread ever blocks waiting on the reader, so the stop path probably needs a look.

The same problem affects the termination handler in the analysis controller, which re-enables menu buttons, and the metrics controller's label updates, so those need marshaling as well. A test should start the Real Time Monitor, wait until the graph has curves, and then stop it. It should check that Save becomes enabled and that every EnabledChanged event fires on the UI thread.